The ReportManager presentation model that lists report definitions does not build. Every call that goes to the admin service through `InvokeAsync` fails type inference: import, export, opening an executed report, adding, fetching, updating and listing report definitions. The refresh override also does not line up with how it is called. Two `using` directives at the top point at namespaces the class does not need. I want this view model to compile as it is, with no change to what it sends to the server or does with the answers, so that the ReportManager module can be built and tested again.

Today each service call in this view model has the form `_adminService.InvokeAsync(s => s.BeginX, s => s.EndX, param, callback)`. The compiler has to infer the generic arguments from lambdas that return method groups. It cannot do that: a method group has no type of its own, so neither the parameter type nor the result type can be taken from `s => s.BeginImport`. Each of these calls stops with an inference error. That holds for import, export, `GetExecutedReport`, `AddReportDefinition`, `GetReportDefinitions` in `LoadNewPageTask`, both `GetReportDefinition` calls, and both `UpdateReportDefinition` calls.

The simplest fix that keeps the call sites readable is to give the two type arguments directly, as `InvokeAsync<TParam, TResult>`. The first is the param object already passed. The second is what the matching End method returns. The other option is to wrap each Begin/End pair in a typed delegate or a cast. That is noisier and hides which service method is called. Changing `InvokeAsync` itself would ripple into every module that uses it.

The pairs I expect are these. `ImportParam` returns bool, `ExportParam` returns `byte[]`, `IDParam` returns string for the executed report, `AddReportDefinitionParam` returns bool, and `GetReportDefinitionsParam` returns `PagedDataResult<ReportDefinition>`. `GetReportDefinitionParam` returns `GetReportDefinitionResult`, and `UpdateReportDefinitionParam` returns bool. I still need to check each result type against the End method in the service contract, because a wrong one would not show until the callback casts or uses the value. The paged case has to agree with the `PagedDataResult<ReportDefinition> result` local that the iterator fills. The export case has to agree with the stream write that follows.

`OnRefresh(object o)` probably needs to be callable without an argument. Either the base declaration has an optional parameter or some callers invoke it bare. I will give the override a default of null. C# takes default values from the static type at the call site, though. If the base method has no default, calls made through a base reference still need an argument. So I will look at the base signature and keep the two in agreement. The body already treats `o` as unused in the lines that matter. It cancels any running load tracked by `_taskId`, with `Guid.Empty` meaning none is running, and starts a new one. A null argument changes nothing there.

The `using` directives for `Infrastructure.Caching` and `Infrastructure.TreeModels.Base` are not referenced in this class. They probably do not resolve in this project, so I will drop them. Other files move at the same time. A schedule parser in the dialog view model now takes `out` instead of `ref`. A few dialog interfaces, converters and an Exchange constructor appear in other files. The ReportManager project as a whole should build after all of these land, and I need to confirm nothing else here still depends on the dropped namespaces.

The first proof is that the class compiles. For behaviour, the new xUnit tests cover `ReportDefinitionViewModel`: hyphenated language codes with an English fallback, writing the language back, and module edits reaching the definition in order. For this presentation model, a test with a fake `IAdminServiceProvider` could pin down two things. First, each action hits the expected Begin/End pair with the right param type. Second, `OnRefresh()` with no argument cancels a running load before starting the next page.